Our custom button controls (four of them) raise MouseUp only on a real mouse release, and only for the one internal reset call in the press path. Any other internal reset of the button look could hand MouseUp subscribers null event arguments. MouseUp should fire only for genuine releases, the same way in every control.

In each control, the press handler sets suppressMouseUp, calls OnMouseUp(null) to clear leftover pressed state, then clears the flag and sets down again. OnMouseUp forwards to base.OnMouseUp(e) unless the flag is set. The flag only protects that single call site. Any other path that resets the look by calling OnMouseUp(null) without setting it would raise MouseUp with a null argument, and I still need to check which such paths exist. The flag is also extra state: it is set and cleared with no try/finally, so an exception in between would leave later releases silenced.

Null is already the marker every internal caller uses, and real releases always carry MouseEventArgs. So gating on e != null covers every reset path and lets me drop the field entirely. Adding the flag at each call site would only multiply the state. I have to confirm that no internal caller passes real args to reset the look. The same change goes into all four controls. Tests should pin down that a press raises no MouseUp and that a press followed by a release raises exactly one MouseUp with non-null args. They should also check that the reset still clears bOtherButton, so a right press followed by a left press still raises Click.